QvThresholdList and the other ModifiableList subclasses declare and explicitly implement collection interfaces from a `pritatix` namespace. It is unclear what that namespace is. The type signatures on these classes refer to `java/util/List`. As long as the classes name `pritatix.util.List` and `pritatix.util.Collection`, they do not line up with the real Java collection interfaces. They then cannot be used wherever a `java.util.List` or `java.util.Collection` is expected. These lists should implement the standard `java.util` interfaces so they interoperate with the rest of the runtime. Their existing behaviour, including how thresholds are kept sorted, must stay the same.

Today QvThresholdList extends ModifiableList and lists `IUnmodifiableList`, `pritatix.util.Collection` and `pritatix.util.List` as its interfaces. Its "ohne IKBC Implementierung" region holds explicit interface members for both interfaces: addAll with an index, containsAll, Equals, GetHashCode, listIterator, removeAll, retainAll, subList and toArray. Each simply forwards to the inherited base implementation or to the object's own Equals/GetHashCode. The file also imports `pritatix`, `pritatix.lang` and `pritatix.util`. I can't tell what the `pritatix` name is meant to be.

The need comes from a mismatch. The IKVM Signature attributes on sibling classes, such as UniqueModifiableList, describe their parameters as `Ljava/util/List`. So the intended contract is the Java collection interfaces under `java.util`. While the C# declarations name another namespace, the explicit members implement the wrong interface. A caller holding a `java.util.List` probably can't receive one of these lists without a cast that fails.

My plan is to retarget every reference directly to `java`, `java.lang` and `java.util`, in the using directives, the base-type list and each explicit member signature. I'm deliberately not adding a namespace alias such as mapping `pritatix` onto `java`. An alias would keep the confusing name alive. It also would not cover the `global::pritatix` forms that other files in this family use. A plain rename keeps every explicit member's shape identical, with only the namespace changing. The forwarding bodies and the sorting logic stay untouched.

Explicit interface implementations must match the declared interface exactly, so the edge cases sit in the signatures. The `IUnmodifiableList.containsAll` member takes a collection parameter. It only compiles if IUnmodifiableList itself declares containsAll with `java.util.Collection`, and I still need to confirm that interface uses the same type. The Equals and GetHashCode explicit members rely on the `java.util.List` and `java.util.Collection` interfaces exposing those members the way the old ones did, which I expect but should check. The `IUnmodifiableList.toArray(object[])` member has no namespaced type in it, so it stays as it is.

The same rename has to happen consistently across the project, or the build breaks. UniqueModifiableList needs it in its base list, in `createUniqueModifiableList` and in its `setup` override. QvDataCellConditionList needs it too, including its casts to `java.util.AbstractCollection`. ProviderDocumentApplicationList needs the same treatment. There are probably more ModifiableList subclasses written the same way, so I'll search for every remaining `pritatix` reference. That includes ModifiableList's own `setup` signature, because the overrides must keep matching it.

For tests, the first gate is that everything compiles with no `pritatix` references left. Beyond that, a test should check that a QvThresholdList instance is a `java.util.List` and a `java.util.Collection`. It should call through those interfaces for containsAll, removeAll, retainAll, subList, listIterator and indexed addAll, and check the results match the base ModifiableList behaviour. It should also confirm that inserting or replacing thresholds still leaves the list sorted. For UniqueModifiableList, a test through `java.util.List` should confirm that adding an element already present still moves it rather than duplicating it.